The match-day point tracking during a simulated game depends on a game-mode check that does not agree with the rest of the code. The AI player manager tests the current mode against its own match-day value, while the match-day scene, loading screens and popups each compare the same global mode field against different, unrelated names. As a result, hits, home runs, walks, hit-by-pitches, strikeouts and steals may not reliably award match-day points. All of these checks should agree on one definition of match day, so that points are recorded in match-day games and never in league games.

In the AI player manager, each scoring event first updates the batter's and pitcher's stats, then checks GlobalData.g_eGameMode against GAME_MODE_TYPE.eGMT_MATCHDAY before calling m_HDLSceneManager.UpdateMatchDayPoint. This covers singles (HIT1), doubles (HIT2), triples (HIT3), home runs and grand slams (both HOMERUN), walks and hit-by-pitches (both BASEONBALL), strikeouts (STRIKEOUT), and a successful steal (STEAL). The record each event passes is fine. The only question is whether the guard ever matches what the match-day scene stores.

It probably does not, in any dependable way. Code elsewhere reads the same global under many names: eGM_MATCH in the main popup, GlobalDefine.eGAME_MODE.OB_MODE in the load UI, PA_GAME_MODE.PAG_NONE in the load scene manager, and default(GameMode) where MatchDaySceneManager assigns it before loading HitDefenceLocalScene. g_eGameMode is an int that is compared and assigned without casts. Each of those names is a separate guess at what "match day" means numerically, and I can't say from here that GAME_MODE_TYPE.eGMT_MATCHDAY equals the value the scene writes. That is why the points may never be awarded.

The fix is one shared set of int constants for the mode values: 0 for match day and 1 for league, plus values for network battle and friendship. The values come from how the field is actually used. MatchDaySceneManager sets the match-day default, UseItemPopUp sends the match-day entrance for 0 and the league entrance for 1, LeagueMainSceneManager sets 1, and GlobalData starts at 1. I'm using int constants in a static class rather than an enum because the field is an int used without casts. An enum would force casts at every comparison and assignment across the project. Adding a cast at each existing site would leave the conflicting names in place, so that is no better. In this file, every guard becomes GAME_MODE.eGM_MATCH_DAY, and the bodies stay as they are.

Consistency only helps if the writer and every reader use the same constant. So MatchDaySceneManager must assign GAME_MODE.eGM_MATCH_DAY explicitly instead of default(GameMode). The same swap is needed in the main popup's auto-play path, which clears m_HandPlay on the match-day manager, and in the load UI and load scene manager, where match day decides the panel layout and the three-second hold. The player card display's in-game condition check moves to GAME_MODE.LEAGUE. Other comparisons against the old names probably exist in files I haven't touched yet, and I still need to search for them.

There is one edge to watch. GlobalData starts at 1, which is league. If some path enters the local game scene without going through the match-day scene's setup, the mode will read as league and no match-day points will be recorded. That seems right, but any other entry into HitDefenceLocalScene still needs a look. Network battle and friendship have their own values, so those games will not award match-day points either. The load checks also require g_bLeagueMode and g_bNetworkBattleMode to be false alongside the mode test, and that part does not change.

A test should start a match-day game through MatchDaySceneManager and confirm that g_eGameMode reads as match day in the local scene. It should then drive each outcome and check that UpdateMatchDayPoint receives the matching record: HIT1, HIT2, HIT3, HOMERUN for a plain home run and for a grand slam, BASEONBALL for a walk and for a hit-by-pitch, STRIKEOUT, and STEAL. The same outcomes with the mode set to league must produce no call. Each event's batter and pitcher stats should still update in both modes.